When the second label/button pair is shown in the two-part editor control, the code box does not keep its configured width: it becomes a difference of two widths and can change each time the control is laid out again. It should stay at TextBoxWidth, as it does when the pair is hidden.

Right now renderControl sets textbox1.Width to TextBoxWidth only when With2LableButton is off. When it is on, the width becomes Math.Abs(lb2w) minus Math.Abs(TextBoxWidth). The comment's own example, with lb2w at 130 and a 100 px box, gives 30 px, which is far too narrow. TextBoxWidth probably reads back from or feeds into textbox1.Width, so a second render probably subtracts again and the box drifts. I could try to correct the arithmetic, but the box is docked right with fixed margins, so using TextBoxWidth in both cases is the simplest fix. I'll update the comment to match.

A test should build the control at width 400 with the pair shown and TextBoxWidth 100. It should call renderControl twice and assert that TextBoxWidth is still 100 each time. Separately, column-side painting now shifts the caption past the second value and tag. The Enter handler should invoke SetWith2LableButton only when it is set.